In the endpoint genotyping Settings dialog, a fluorescence threshold typed in is capped at the maximum angle value. Realistic thresholds such as 16000 cannot be entered and are silently cut down. The threshold field should accept large values and apply them as typed.

`SetSettings` sets the spin edits' limits from `IScatterPlotSettings`. For `spinEditThreshold` the lower bound comes from `MinThreshold`, but the upper bound comes from `MaxAngle`, which is the same value that bounds `spinEditValidDye1` and `spinEditValidDye2`. This looks like it was carried over from the angle fields. An angle limit has nothing to do with a fluorescence threshold, so when a user types a threshold larger than it and leaves the box, the editor pulls the value down to that limit. I keep the `MinThreshold` floor and make the ceiling `decimal.MaxValue`. I'm not adding a separate maximum-threshold setting, because I know of no meaningful upper limit for it.

The test has to go through the editor the way a user does. It should put "16000" into the spin edit's inner `TextBox` and call `DoValidate`, because typing and validating is how the value reaches the clamp. Setting `Value` directly may not behave the same way. In the existing genotyping scenario, with the edge reset to 25 degrees, the FAM wells should still come back homozygous. The 16000 threshold should take effect unclipped and stay beyond the heterozygous wells.